In the two callbacks that fetch heat data for Bookmark1 and Bookmark2, the result is cast into a throwaway local before being stored in the field. The extra variable adds noise without purpose, so the assignment should be tidied to read directly.

Each callback passed to mHeatBuf.GetHeatsData casts retdata to LanrotecData_FeedbackHeat into a local t. That local is used once, to assign _flydata1 or _flydata2. Everything after that reads the field, not t: UpdateOrg, NotifyPropertyChanged and UpdateD_Notify. So I can assign the cast straight to the field and drop the local. Behaviour stays identical, including when the `as` cast yields null. The field gets null either way, and UpdateOrg receives the same value it did before.

I keep `as` rather than switching to a hard cast. A hard cast would turn an unexpected type into an exception instead of a null, and that is a behaviour change I don't want in a cleanup. The two blocks have the same shape, so both get the same edit. Nothing else depends on t. No new test is needed, but any existing check that Data1 and Data2 update after a fetch should still pass.